The captain assignments screen fails to compile against the reworked captain data. `CaptainInfo.AcquireBy` is now typed as the new acquisition enum, but this screen still compares it against the old one. It needs to keep listing freemium captains and their active attacks against the current model.

Two places in CaptainsAssignmentsScreenManager decide whether a captain belongs on the screen by checking `AcquireBy == eAcquireType.Freemium`. One is the loop over `CaptainsMgrObj.CaptainsList` that looks at `IsAttackActive`. The other is the foreach that instantiates `captainAssignmentPanelPrefab` per captain. `CaptainInfo` now stores `eAcquireBy`, which is parsed from the config's "acquire_by" string and has the values Freemium and PREMIUM. Those comparisons therefore no longer type-check.

The smallest correct fix is to compare against `eAcquireBy.Freemium` in both spots and leave the filtering logic as it is. I don't want to cast between enums or keep a parallel old enum alive, because that would hide the mismatch. Other users of `eAcquireType` probably need the same update, so I'll search for them. A test should pin down that only Freemium captains get panels and that a PREMIUM captain never produces one.